The chase camera misbehaves in several small ways. It reads the screen size while the component is still being constructed, before the screen values can be used. When the scenery list holds just one element, the visibility check divides by zero. After each full pass over the scenery, the first element is skipped on every later pass. When a rotation is requested to the angle the camera already has, the rotation value becomes infinite, which probably breaks the camera while the car stands still. I want the camera to behave sensibly in all four cases.

The gain fields wGain and hGain are set in their field initializers from Screen.width and Screen.height divided by 1.7. That runs while the MonoBehaviour is being constructed, and Unity probably refuses Screen access there or returns unreliable values. I will keep the fields plain and assign them in the setup method that already places the camera and fetches its Camera component. The factor of 1.7 stays the same.

The scenery coroutine works in batches of at most 250. When there are fewer elements, the batch becomes count - 1. With exactly one element that is 0, and the comment warns that the modulo then divides by zero. Clamping the batch to at least 1 with Mathf.Max is the smallest fix, and the batch stays count - 1 for larger lists. There is a second problem at the end of each pass. CalculateElementsViewArea runs and i is reset to 0, but i++ runs right after, so every later pass starts at element 1 and element 0 is never checked again. I will reset i to -1 so the increment brings it back to 0. A test should check that element 0 is visited on the second pass, and that a single-element list neither throws nor stalls.

In the rotation setup, rotationSpeed is 1 divided by the absolute angle difference. When the angle is unchanged, that is Infinity. The comment says t then jumps past 1, which is fine while the car moves. Probably t is advanced by rotationSpeed times a factor that is zero when the car stands, and Infinity times zero gives NaN. I could skip the rotation when the angles match, but flooring the difference at 0.001 degrees keeps a single code path. With the floor, t still passes 1 at once while the car moves, and it stays put while the car stands.